The TWI hook registry tool's control panel offers "Clear All" and a button that sets the TWI value from the seamless text box, but nothing that applies a typical, recommended set of flags. Today a user has to tick each checkbox by hand to reach a sensible configuration, which is slow and easy to get wrong. I want a "Set Typical" button on the same panel, next to the existing buttons, that fills in the usual flag selection in one click. That gives users a quick known-good starting point that they can then adjust.

The designer code for the form builds pnlTWICC, an auto-sized panel that holds btnClearAll, btnSetTWI, the tbSeamless text box and the lbSeamless label. btnClearAll is wired to btnClearAll_Click and has the text "Clear All". The flag options are checkboxes such as cbTWI_FLAGS_DISABLE_FORCE_ICONICWINDOWS, cbTWI_FLAGS_MODALITY_PASSTOSERVER and cbTWI_FLAGS_DISABLE_QUERYDRAGICON. There is a way to clear them all, but no preset. Adding a sibling button to the same panel fits the existing pattern better than a menu item or a separate dialog.

In the designer I declare a private btnSetTyp field next to btnClearAll and construct it alongside the other controls. I add it to pnlTWICC.Controls between btnClearAll and btnSetTWI, and configure it the way its neighbours are: Location (606, 6), Margin 2, Size 156×26, TabIndex 10, text "Set Typical", UseVisualStyleBackColor true, and Click wired to btnSetTyp_Click. Before picking the location I still need to check where btnClearAll and btnSetTWI sit so the new button does not overlap them. I also need to check whether TabIndex 10 collides with another control in the panel, because a clash would make the tab order ambiguous.

The designer file only wires things up, so the form's code-behind must define btnSetTyp_Click, or the build fails. That handler decides which checkboxes count as "typical". Probably it clears everything first, the way btnClearAll_Click does, and then checks the chosen flags, so earlier selections do not leak through. A test should confirm three things. Clicking the button leaves exactly the typical set checked, whatever was checked before. The value it produces matches what btnSetTWI would compute from those boxes. And "Clear All" followed by "Set Typical" always gives the same result.